The handler on the manager tabs' `CurrentChanging` event is named `ManagerTabs_OnSelectionChanged`. That name suggests it runs after a selection change, but it actually runs before the current item changes. This misleads anyone reading or editing the tab-restore logic. The handler's name should match the event it handles, and behaviour must not change.

In `OnWindowLoaded`, the handler is unsubscribed and then resubscribed to `ManagerTabs.Items.CurrentChanging`. The subscription is wrapped in a `CurrentChangingEventHandler`, and the method takes `CurrentChangingEventArgs`. That means it fires before the collection view moves its current item, which is also where a change could be cancelled. The name `ManagerTabs_OnSelectionChanged` points to a `SelectionChanged` handler that runs afterwards. With the `isRestoringTabSelection` guard in the body, that mismatch makes the restore flow easy to misread. The fix is a pure rename to `ManagerTabs_OnCurrentChanging`, following the usual control-plus-event convention.

The rename has to be applied at both the `-=` and `+=` sites in `OnWindowLoaded`, as well as at the method declaration. Otherwise the build breaks, or the unsubscribe no longer matches the subscription. I still need to check for any other reference, such as a XAML attribute wiring up the old name; I expect there is none. No behaviour changes, so there is nothing new to test beyond confirming that tab switching and restore still work.